The Code 93 encoder is hard to read and maintain. Its encode routine wraps its body in needless nested blocks with loop variables declared far from their use. The check-index calculation copies the symbol text into several throwaway locals before looping over it. I want this class cleaned up to match the readability work going on across the other barcode encoders, with the encoded output and the check characters staying exactly as they are.

The encode method appends the two check characters, then builds the result inside two extra brace scopes with `i` and `index` declared up front. It starts a StringBuilder from one resolved string, appends `Patterns[index]` for each symbol's position in the 61304 alphabet, appends the terminator from 57986 and returns. `CheckIndex` converts the symbols to a string, reverses it through `BarcodeUtilities.Reverse`, aliases the result twice (`reversed`, then `chars`), and indexes through it with `symbol` and `value` declared outside the loop. None of that nesting or aliasing changes behaviour. It is just clutter. I'll flatten the encode body to a single level with the loop variables declared at their point of use. I'll also replace the index loop in `CheckIndex` with a foreach over the reversed string directly.

I considered going further, for example caching the resolved alphabet in a field rather than resolving it per character. That changes more than a cleanup should, so I'm leaving the `StringResolver` calls exactly where they are. The weight handling (increment, then compare with `weightLimit`) and the sum stay untouched, so both check indices should be unchanged. The foreach walks the reversed string in the same order the index loop did. A test should lock in the full encoded string for a few inputs, including ones long enough for the weight to wrap, and compare it against the output produced before the edit. The sibling encoders get the same kind of renaming, but nothing there is required by this file.